The log folder and the [APPPATH] folder in the Control and DeviceIO utilities come out as something that is not a usable file-system path. Log files do not end up next to the assembly, and config names built with [APPPATH] point nowhere. Both paths should be the plain folder that holds the assembly, so logs and [APPPATH] file names resolve to a real directory.

Today `MainPath` and `LogPath` in `Dalleno.CE.Control.Utility` are computed with `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().GetName().CodeBase`. CodeBase is a URI string of the form "file:///…", so taking its directory name gives a "file:"-prefixed string rather than a real folder. `GetCompleteFileName` passes that string straight into every "[APPPATH]" replacement, and the log methods write under `LogPath`, falling back to `MainPath` only when `LogPath` is an empty string. The static fields in `Dalleno.CE.DeviceIO.Utility` have the same flaw and need the same fix. I could parse CodeBase into a `Uri` and take its `LocalPath`, but that adds conversion steps and can go wrong with unusual characters. `Assembly.Location` already gives a local file path, so its directory is exactly what is wanted. One caveat is that Location can be empty for an assembly loaded from bytes. With shadow copying it names the copy's folder. Neither case probably applies here. I also update the doc comments, which still describe the folder as "the executable's".

Tests should pin down four things. Both classes' default paths must equal the directory of the assembly's Location. `GetCompleteFileName("[APPPATH]\\x.xml")` must return that folder plus "\x.xml". When log paths are redirected to a temp folder, the error, event and trace logs must appear there. Setting `LogPath` to "" must make the log methods fall back to `MainPath`. The tests should restore the static fields afterwards.